The VIA equipment driver (130) reports AT command failures under two error-cause names on the business-layer side: an AT command sent that gets no answer in time, and a reply that comes back failed. Neither name exists there, so the driver doesn't compile. Both names need to resolve to sensible existing error causes.

The business class in NORRIRA.Business currently has only `InvalidSubCause` in its constants region. The VIA driver's AT handler refers to two more names there: one for a command that got no answer in time, one for a reply that failed. They are missing, and this is one of several gaps being filled so driver 130 builds alongside the other drivers. I won't give them values or causes of their own. I'll declare both as constants of type `NORRIRA.IdentityRepository.ErrorCauseIdentity`, aliased to the nearest existing AT causes: `IdAtTimeout` for the timeout and `AtCommandWasNotExecuted` for the failed reply. Reporting then goes through the cause identities that already exist.

The mapping is a guess, and the comment says so. I'll use fully qualified type names so the class needs no new using directive. A test should pin down that each name equals its chosen identity, so a later change to the mapping is made on purpose.